The slab corner reinforcement dialog's main form gives the user no way to choose which views the generated rebar applies to. Its button strip only offers the apply, cancel and close buttons, the help and about links, and a checkbox for making rebar visible. Users need a button in that strip that opens view selection, so they can pick the views to target instead of depending on whatever the tool uses by default today.

The form's InitializeComponent builds the Buttons panel from ButtonApply, ButtonCancel, ButtonClose, the Help and About links and chkSetRebarVisible. Each control gets its layout through resources.ApplyResources with a resource key and is added to Buttons.Controls. Nothing in that panel lets the user pick views, and that is the gap here. I add a btnSelectViews field and build it the same way as ButtonClose: I call ApplyResources with a "btnSelectViews" key, set Name and UseVisualStyleBackColor, wire Click to a new btnSelectViews_Click handler, and add it to Buttons.Controls next to the checkbox. Following the existing resource-driven pattern keeps position, size and text localizable. Setting those values in code would break from how every other control here is laid out.

Several things outside this file still need work. The resource file needs entries for the btnSelectViews key, most likely location, size, text and z-order, and the location must not overlap the checkbox or the links. Any localized resource variants probably need the same entries. The btnSelectViews_Click handler has to be written. It probably opens a view selection dialog and stores the result where the rebar visibility logic can read it, and whether that uses chkSetRebarVisible needs a look. A test should check that the button appears in the Buttons panel, that clicking it starts view selection, and that cancelling the selection leaves the earlier choice in place.